In the character selection controller, the counter that walks the item list and builds the "Character" + number keys is called CurrentItemData. The name suggests it holds item data, when it is really just a running position in the list. The parameter of SelectCharacter is spelled itemNUm, which looks like a typo. Both names make this code harder to read and easy to misread when someone changes the unlock or selection logic. Please rename them to say what they are. The game's behaviour must not change at all. Similar naming in the level and dialog code should be tidied to match.

The controller keeps a private int, CurrentItemData, as a hand-rolled loop index inside foreach loops over the item list. In the unlock pass, each paid item reads its isunlock flag from DataManager.GetCharacter("Character" + CurrentItemData). The counter goes up for every item, free or not, and is set back to 0 at the end. The longer setup pass uses it the same way, and also to call SetMystryItemForCharacter and SetDirectMystryCharacter, to compare against DataManager.SelectedItem, and to set currentCharacterNumber. That pass ends by setting the counter to 1. Start also sets it to 0. Nowhere does the value hold "data". It only says which position in the list the loop is at. The key strings depend on that position, so a reader who takes the name at face value could miss that the list order has to line up with the stored character keys.

The fix is a rename: CurrentItemData becomes CurrentItemIndex, and the SelectCharacter parameter itemNUm becomes itemNum. I could also swap the foreach loops for indexed for loops and drop the field, which the code almost invites. But that changes structure and side effects, because the field lives past each loop and its final value stays around. This task is about clarity with no change in behaviour. So I keep the field, every place it is read, and every place it is reset, exactly as they are, and only change the names. That includes the reset to 1 after the setup pass. It differs from the 0 used elsewhere, and whether it is intended needs a separate look. Changing it here would mix a behaviour change into a naming cleanup.

The field is private and itemNum is a local parameter, so nothing outside the class can refer to either name. A rename here should not break other code or serialized Unity data, because private non-serialized fields are not stored in scenes. Still, I should check that the field carries no SerializeField attribute elsewhere in the class. The string keys passed to DataManager, such as "Character" + index, are left as they are, so saved unlock state still matches. The Debug.Log text is kept word for word.

The same pattern shows up in the level controller, where CurrentLevelData plays the same role for the "Level" + index keys and for indexing guiLevelList. It becomes CurrentLevelIndex, and its doc comment gets the new name too. In the dialog manager, the lambda parameter buttondd in the two thank-you callbacks becomes thanksButton. These are matching cosmetic renames, so they go together.

There is no logic to assert here, so a test should pin down that behaviour is the same. The characters that show as unlocked must be the same ones as before, for a given set of saved "Character" + n flags. The character whose position equals SelectedItem must still be the one marked selected and stored in currentCharacterNumber. The mystery-item calls must still get the same positions. A compile check and a quick run through the character and level screens would confirm the rename missed no reference.